When a text export is saved in windows-1250 and sent over FTP, the file that reaches the server is not the same as the file on disk. Polish characters such as those in "Śruba M6" get mangled. The upload should deliver the exported file's own bytes, whatever encoding was chosen, so receivers get exactly what was exported.

Right now the FTP upload opens `_plik` with a `StreamReader`, reads it all into a string, and re-encodes it with `UTF8Encoding(false)` before writing to the request stream. The reader decodes as UTF-8 by default, so a windows-1250 file's high bytes become replacement characters, which are then written back out as UTF-8. The result differs from the source. The only reason for the round-trip was to drop a UTF-8 BOM. I'll instead read the raw bytes with `File.ReadAllBytes`, check for the three-byte UTF-8 preamble, and skip it if present. `ContentLength` and the write will both use the offset. The length check guards files shorter than the BOM, so a one- or two-byte file never reaches the indexing, since `&&` stops before the condition indexes up to position 2.

In the tests, `ExportAndSend` gets an optional switch that ticks `rbWindows1250` before exporting. The FTP test then compares the raw bytes of the export and the received `ftp.csv`, not just lines, so any re-encoding fails the test.